The GUI manager scripts register and unregister their menu and in-game event listeners with an explicit cast to System.Enum on every event value. This makes the subscription code noisy and inconsistent to read. I want these calls written plainly, passing the event values directly, here and in the other managers that subscribe the same way. Behaviour must not change: start, continue and game-over must still reach the same handlers, and destruction must still unsubscribe them.

Right now ContinueGameGUIManager subscribes onGameStart to both menuChannelEvents.gameStart and menuChannelEvents.gameContinue, and onGameOver to inGameChannelEvents.gameOver. OnDestroy removes the same three pairings. Every one of these eventHandlerManager.AddListener and RemoveListener calls casts the event value with (System.Enum). In C# any enum value converts implicitly to System.Enum, so the cast probably adds nothing. It may also predate how the manager's parameters are declared now, and that signature still needs a look so I can confirm the plain argument resolves to the intended overload. I'll drop the cast at the call sites rather than add a typed wrapper or helper. The channel and event pairs stay exactly as they are, so nothing about routing changes. BestscoreToastManager uses the same pattern for its reaction handler and gets the same cleanup, so the codebase reads consistently.

The one thing that must hold is that add and remove still match. If the manager keys listeners on the boxed enum, both sides now pass the value the same way, so equality by value should still find the entry on removal. I'm not touching the odd indentation or anything else in these methods. A test should check three things. Firing gameStart or gameContinue on the menu channel reaches onGameStart. Firing gameOver on the inGame channel reaches onGameOver. After OnDestroy, none of these events invokes the handlers.